When the instance validator is run on a file that is not an XBRL instance, it treats the run as a failure: ValidateData returns false, Main exits with 1, and it prints "Validation failed". The wanted behaviour is to record the bad input as an "invalid_file" error in the Error.xml written next to the input, report where that file went, and exit normally with 0. That way callers get the same error report for unreadable input as for any other validation error.

Right now a non-instance input makes the validator give up. ValidateData returns false, Main returns 1, and the console shows "Validation failed: " plus the path, with no Error.xml for anyone to read. Part of the cause is in the datamodel error handling. It calls exception.getMessage() and then checks whether the message contains angle brackets, so a null message, which is probably what a parse failure on plain text produces, throws again inside the handler. I am guarding that with a null check and reusing the local message, rather than catching the secondary failure further up. That keeps the path that records the error intact, so the error gets written instead of lost.

The test pins down four things. ValidateData returns true for notaninstance.txt. The Error.xml next to it contains an Error element whose Type is "Error" and whose code is "invalid_file". Main returns 0 for that file and still returns 2 with no arguments. The output includes "Error.xml written to" followed by the combined path, and it still includes the usage text. Whether the "invalid_file" code is emitted in exactly that form still needs a look in the error model.